Each time a saved kitchen report template is opened in the Stimulsoft designer, the KitchenName and NewPrint variables are added to the dictionary again, even when the saved layout already contains them. Opening an existing template should keep the variables it already has and add them only when they are missing. Re-adding them is the problem: it can clutter the dictionary or undo what the user set up.

Right now the edit path calls NewStiReport.Load on the saved stream, then sets ReferencedAssemblies, registers the KitchenEdited_DataSet, and unconditionally calls Dictionary.Variables.Add for "KitchenName" and "NewPrint". A template saved after an earlier edit already holds both variables, so every reopen adds them a second time. Probably that means duplicates, or it replaces whatever the user configured on those variables. The existing comment even says variables are added again on every edit.

I'll look each name up first with Dictionary.Variables["KitchenName"] and ["NewPrint"] and add the variable only when the lookup returns null. That keeps the saved layout's variable, with any default, category, or description the user set. I also need to confirm the indexer returns null for a missing name rather than throwing. Synchronize still runs afterward, as it does now. Unlike the variables, the assemblies and data set are still overwritten on purpose, and I'll reword the comment to state both behaviours. A test should load a template that already contains both variables and check that each appears exactly once with its saved value. A second test should load a template that has neither and check that both are created with the defaults: an empty string for KitchenName and "true" for NewPrint.